The board setup code in LheBoard mislabels the values it passes to the I2C devices. The value named as a wait in milliseconds actually goes into the clock-rate slot of each device configuration. The value named as a retry count actually goes into LhePio's slot parameter. SMBusController gets a bare 6 in that same position. Anyone tuning these will change the wrong thing. The names, comments and call sites should say what each value really is, with no change in behaviour.

Right now LheBoard declares LHE_PIO_WAIT = 20 with a "ms" comment and LHE_PIO_I2C_RETRIES = 6. Both pio1 and pio2 are built as LhePio from an I2CDevice.Configuration plus that second constant. The SMBus configuration for address 0x0B also takes LHE_PIO_WAIT. SMBusController is then built with a literal 6. But the second argument of I2CDevice.Configuration is the clock rate in kHz, not a wait. LhePio's second parameter is slotNum, which its own doc comment says goes straight to the base class. So the names describe something the code never does, and the duplicated 6 for SMBusController could drift apart from the PIO value without anyone noticing.

I'll rename the pair to LHE_I2C_CLOCK_KHZ and LHE_I2C_SLOT and use the slot constant in the SMBusController call too. That way all three devices visibly share one clock and one slot. I'm renaming rather than adding new constants beside the old ones, because nothing else here should keep the misleading meaning. The numeric values stay exactly 20 and 6, so behaviour is unchanged. I'll also fix the LhePio summary so it stops calling the argument a retry count. Other files may refer to retries in the same way and still need a look. A test only needs to pin down that pio1, pio2 and the SMBus device get clock 20 and slot 6 as before.